The display-state settings class stores the controller-lane pen line type (line, curve 1, curve 2). Under Mono the settings that hold this value cannot be read. The settings, including this line type, should load and save on Mono just as they do on Windows.

Today EnEffectLineType is nested inside the WPF abstract class MuLogicalEditUserControl. The display-state class holds a field of that type, _enMidEffectLineType, and the config reader casts the parsed MidEffectLineType integer to it. Because the enum is nested in a WPF control class, probably the settings class cannot be read under Mono, and that takes the whole config with it. My plan is to move the enum out to the MuLogicalWpf namespace level, keeping the same three members in the same order. I'm not pulling the settings field away from the enum, for example by storing it as a plain int, because that would mean changes everywhere the field is used. Since the order does not change, the integer values already written to saved configs still map to the same line types.

Every qualified reference to MuLogicalEditUserControl.EnEffectLineType has to change to MuLogicalWpf.EnEffectLineType. That covers the toolstrip checks and the handlers in the main form, the display-state field, and the config reader. Anything else that uses the old nested name still needs a look. EnEditMode stays nested. A test should check that a config containing MidEffectLineType 0, 1 and 2 reads back as Line, Curve1 and Curve2, and that it loads under Mono.